The shared path table no longer compiles cleanly: the unqualified `Settings` that picks the settings base path is now ambiguous with another symbol of the same name that is in scope. The notification and language settings endpoints must keep resolving to "settings/…" so the app can still read and save user settings, and the rest of the table must not be disturbed.

The base-path dictionary and the endpoint dictionary use bare enum member names such as Project, Analytics, Notification and Settings, probably through a static import of ApisBasePathEnum. That works as long as each name resolves to a single symbol. Now something else called `Settings` is probably visible in this namespace, so the bare name is ambiguous or points at the wrong thing. Only this one member collides, and the other base paths still resolve. I could rename the other symbol or add a using alias. But the other symbol is probably used elsewhere, and an alias would hide the ambiguity instead of stating it. Writing `ApisBasePathEnum.Settings` at each use is the smallest and clearest fix. I leave the other bare members as they are.

Every use has to change together: the key in BasePaths and the four lookups for GetNotificationsSettings, PutNotificationsSettings, GetLanguagesSettings and PutLanguagesSettings. If one is missed, the build still fails. A test should check that those four entries in Constants.Paths build to "settings/notification/list", "settings/notification", "settings/language/list" and "settings/language/{0}". HttpService formats paths straight from this table, so wrong strings here would send requests to the wrong URL.